In the map control code that draws AIS history tracks and load-line zones, the calls that feed each report, polygon and polygon label to the drawing context wrap the context method in an explicit `new Action<...>(...)` delegate. This is noisy and makes the code harder to read. The wanted outcome is that these call sites read as idiomatic C#, passing the method group directly, with identical runtime behaviour.

Right now the AIS history drawing builds a context and runs `ViewModel.AisHistoryPoints.ForEach(new Action<AisReport>(context.AddAisTrack))`. The load-line zone drawing does the same with `PolyDatas.For(new Action<PolyData>(context.AddPolygon))` and, inside a lambda over `PolyDatas`, `p.Labels.ForEach(new Action<PolyDataLabel>(context.AddPolygonLabel))`. Each explicit `new Action<T>` is redundant. When the parameter is an `Action<T>`, the compiler converts a method group on its own, and these three call sites can simply pass `context.AddAisTrack`, `context.AddPolygon` and `context.AddPolygonLabel`.

The delegate target, the invocation order and the context state are all unchanged, so drawing behaves exactly as before. One thing I still need to check is the `For` extension on `PolyDatas`. If it has overloads taking different delegate types, for example an index-taking variant, a bare method group could become ambiguous or bind to a different overload. I'll confirm it still resolves to the `Action<PolyData>` one. The same check applies to any custom `ForEach`. I'm not touching the anonymous `delegate(PolyData p)` block or the layer-id bookkeeping; the comments around those describe existing behaviour I'm leaving alone. A compile is the main check. An existing rendering test that counts the points and polygons added would confirm nothing shifted.